In the JPEG-saving helper under CalviLor.Util.Drawing, the local encoder parameter is named compressionRatio, but it actually holds the quality setting of 90. The misleading name confuses readers about what is being configured. It should be renamed to say what it really is, with no change in behavior.

The method builds an EncoderParameters with one slot and assigns a new EncoderParameter for System.Drawing.Imaging.Encoder.Quality with value 90L. The assignment also stores it in a local called compressionRatio, which the finally block null-checks and disposes. Quality and compression ratio are not the same concept, so the name suggests a different encoder setting than the one in use. I'll rename the local to qualityParameter everywhere it is used: the declaration, the null check and the Dispose call. This matches the naming cleanup under way elsewhere in the utilities, such as isFree in the port check and connection and command in the SQL helpers.

I'm deliberately not touching the disposal pattern, the chained assignment into Param[0] or the 90L value. This is a pure rename, so behavior stays identical. The variable is local, so no callers are affected. No new test is needed beyond confirming the project builds and that saved images come out the same as before.